In the fighter punch test, the list of hit-effect clone names ("pow(Clone)", "wham(Clone)", "kaBlam(Clone)") is written out twice. The test should keep the same assertions with the names declared once, so that adding or renaming an effect cannot leave the two checks out of step.

Right now the test finds the spawned hit effect with Engine.scene.Single, matching against an inline array of the three clone names. After "touch player2 player1" and "frames 24", it counts matches against a second, identical inline array and expects 1. If someone adds a new effect prefab and updates only one literal, the Single lookup and the Count check test different sets, and the test can pass or fail for the wrong reason.

I'll pull the names into a local string array declared just before the Single call, and have both lambdas use it. A class-level constant would also work, but nothing else in the test class needs these names yet, so a local keeps the scope tight. Behaviour stays the same: Single still throws unless exactly one effect exists, the later count still expects 1, and the scale and destruction assertions are untouched. No other code needs to change. The test should still pin down one effect after the hit, no duplicate after the second touch, and the effect growing and then being destroyed.